The code that applies the default time-scale mapping symbol style casts each font value to string, even though the values are already strings. This adds noise and hides intent. The assignments should read plainly and behave exactly as they do now.

Right now the method fills two objects from the same four values. When a condition holds, it builds a DefaultTimeScaleMappingSymbolStyleSettings on ThemeManager.Instance. It always builds a MapControl.DefaultTimeScaleMappingSymbolStyleInfo on the map control. In both places strFontName, strFontCode, strFontSize and strFontForeColor are wrapped in (string)(...) casts. The names suggest these variables are already strings, and I still need to check their declarations to confirm it. If they are, the casts change nothing at runtime and only clutter the code.

I'll drop the casts and assign the variables directly. The properties, their order, the condition and the returned errorFieldName all stay as they are. If a variable turns out to be object or dynamic, removing the cast would break the build or change behaviour. Checking the declarations covers that risk. A test should confirm that both style objects still receive the same four values.